When a file target defines its own layout, that layout currently wins over the layout set on the logger or on the level that routes to it. The logging configuration should apply the most specific setting instead: a level's layout first, then the logger's, and the target's own layout only when neither is given. A target that several levels or loggers share should format each entry by the rule for whichever one wrote it.

Today the routing test expects own.log to hold "own:i1". That means the App logger's Info level, with its Layout "level:{message}|{shortdate}", is overridden by the own target's layout="own:{message}". That is backwards. A level or logger layout is a deliberate, local choice and should beat the target's default. The likely cause is that the target's layout is applied whenever the target has one, and the logger and level layouts are only consulted when it is empty. I want to resolve the layout per write in this order: level, then logger, then target. I could instead give each route its own copy of the target with a fixed layout. I avoid that because a target used by several routes should probably stay one file writer. The real code for this sits in the logger and target resolution, which I still need to look through.

To pin this down, I am making targets shared across routes. App's Warn level now also writes to info, and the Every logger writes to own as well as all. The test should then check three things. info.log holds "logger:w1", since the Warn level has no layout and falls back to the logger's layout. own.log holds "level:i1|" plus today's date, since the level beats the target. own.log also holds "own:t1", since Every sets no layout and so falls back to the target's layout. The existing checks on off.log and warn.log must still pass.